The store-binary writer is hard to read and easy to break. Some local names say the wrong thing: a value called a byte total actually counts blocks, a "metadata found" counter is really the number of series, and a "group seen" flag actually holds the pyramid group's id. The five trailer section offsets are indexed by bare numbers 0 to 4, so the layout has to be pieced together from comments. I want this code to say what it means, using the same shared names as the other writers, while the archive bytes it produces stay exactly the same.

Right now WriteStoreBinary walks every channel and level with a nonzero series id. For each one it computes `totalBytes = s.Length * s.BlockCount`, records the series' block offset and stats offset in `this.Series`, and grows `remainingDataNeeded` by the voxel bytes and the stats bytes. It then fills a five-element `offsets` array. Index 0 is the data region start. Index 1 is where the volume structs begin. Index 2 is where the series structs begin. Index 3 is the fixed trailer, which holds the negated region start and the series count. Index 4 is the index of offsets, each written relative to `offsets[0]`. The only thing that says which slot is which is a comment.

The problem is naming, not behaviour. `totalBytes` is multiplied by `s.BlockBytes` to get bytes, so it is plainly a block count, and the code already has to explain that in a comment. `metadataFoundCount` is written into the trailer as the number of series. In WriteViewer, `groupSeen` looks like a flag but holds the id returned by `WriteGroup`, and it is then used as the link and parent for every level above 0. Anyone changing the trailer or table layout has to keep these meanings in their head. The other writers use the same section and table slots, and IncrementalArchiveWriter hard-codes the same indices too.

I'll rename the variables to `totalBlocks`, `seriesCount` and `pyramidGroupId`, and trim the comment so it no longer has to correct the name. I'll index `offsets` through shared constants: `StoreSectionCount`, and `StoreSection_Data`, `_Volumes`, `_Series`, `_Fixed` and `_Index`. I'm adding them to Constants so IncrementalArchiveWriter and any reader can use the same names. A local enum would also work, but the incremental writer needs the same indices, and one shared definition keeps the two writers from drifting apart. The values have to stay exactly 5 and 0 through 4 in that order, or the trailer changes. While I'm in the file, I'll drop the `(FourCC)0u` casts in the WriteStoreSeries call. I still need to check that the parameters accept a plain `0u` through an implicit conversion, and that no other overload now binds instead.

Edge cases are about keeping behaviour the same. The `checked` arithmetic stays where it is, so overflow still throws. The zero-fill path and the seek to `offsets[Data] + remainingDataNeeded` still land the tables right after the region. The trailer loop writes `offsets[i] - offsets[Data]` for every slot, so its first entry is still 0. In WriteViewer, the pyramid group is still created lazily on the first nonzero level above 0 and parented to the level 0 series. A channel with only one level still gets no group, because the loop over levels above 0 never runs for it.

Other changes go with this one. IncrementalArchiveWriter should use the same section constants and the table constants (offsets, byte counts, stats offsets, stats byte counts) in place of 0 to 3 and its t1 and t2 locals. The literal 48 for the record header size elsewhere is the same kind of cleanup and can use `Record.SizeOf`. Probably any reader that parses the store trailer should switch to the same constants too; that still needs a look.

A test should write a store binary, once zero-filled and once not, for a viewer with several channels, where some channels have several levels and some have one. It should check that the output is byte-identical to the current output. It should also pin the trailer: the negated data start, the series count, then five offsets starting with 0 and increasing. Finally it should check that a pyramid group appears only for channels with extra levels, and that those level series link to it.